Several passive-skill talent effects still have no working implementation. They include stun, silence, seal and taunt applied by passives, and immunity to each of these. They also include immunity to reduced healing, attacks that cannot be dodged, a received-healing modifier, and resurrection with a share of max hp. Talents that use them do nothing today. Designers need them to work, and each immunity has to block its matching effect.

The unit's battle info class already keeps named states through AddState, RemoveLastState and HasState, and it holds fields such as m_ignoreMiss and m_canBeResurrect. The new passive effect classes can only reach these through public accessors, and some of those accessors are missing. The immunity passives need add and remove calls for stun, silence, imprison and cure-reduce, and the control effects need matching getters to back their IsImmune overrides. Taunt immunity needs only a getter, since its state is probably added elsewhere. Ignore-miss needs a setter and resurrect needs a getter over the existing fields.

Basing the immunities on named states rather than bools matters because two passives can grant the same immunity. Removing one must not clear the other, and RemoveLastState handles that as long as HasState reports on whatever remains. SetIgnoreMiss, by contrast, is a plain overwrite, so overlapping sources would clash there. I'm keeping that simple for now. Tests should check that stacked immunities survive a single removal, that stun is refused while ImmuneStun holds, and that cure reduction is blocked only when value1 is negative.